Code that builds Linux open flags reads the per-architecture directory and no-follow values as `LinuxOpenFlags.Current.Item1` and `.Item2`. Nothing in those names says which flag is which, so a swap is easy to make and hard to spot in review. Every call site should name the flag it means, and the flag bits passed to the open calls should not change.

Right now `LinuxOpenFlags.Current` and `ForArchitecture(architecture)` return a tuple. Callers take `Item1` as the directory-only bit and `Item2` as the no-follow bit. In this file, the `NoFollow` and `DirectoryOnly` properties fall back to those items when not on macOS. The same positional reads are spread through the permission service, the copy source tree, the held journal directory, the copy artifact and the private analysis directory. Each one relies on the reader remembering the tuple order. `LinuxCopySourceTree` even combines both items in one expression.

I plan to give the two values names, `Directory` and `NoFollow`, probably as named tuple elements or a small struct. Then I can update every consumer in the same pass, because any caller still using `Item1` or `Item2` would either stop compiling or stay ambiguous. That includes this file's one-line flag declarations, where the macOS branch constants stay as they are.

Behaviour should not change. A test should check that `ForArchitecture` returns the same directory and no-follow values per architecture as before. It should also check that `LinuxFileFlags` and `LinuxTemporaryFileFlags` produce the same combined integers.